A touch on empty space, where the screen raycast hits no collider, crashes the touch handling in InputManager. This breaks the game whenever a player taps outside any object. Taps like that should simply end the current touch without error, and a regression test should cover this case.

In InputManager, both the single-touch path and the multi-touch loop raycast from the touch position with Physics2D.Raycast, then read hit.collider.gameObject.name with no check. When the ray hits nothing, hit.collider is null, so the name lookup throws. The single-touch path also logs that name first, and that log fails the same way. The fix I want is to treat a missing collider as "not touching the target". So isTouching, or isTouchingObject[i] in the loop, becomes false, and the debug log runs only when there is a collider. I am adding a null check to the existing conditions rather than restructuring, because the surrounding logic already handles the "different object" case the same way.

For the test, I need a tap that really lands on nothing. In the stage-select scene the WhiteBoard probably covers that area, so I deactivate it, run "tap 20 780", and reactivate it. That way the later scroll assertions run on an unchanged scene. The test only has to show that the tap goes through without an exception.